The hub's TeleportTalker entities never learn that the strawberry they point to has been collected, so their is_collected flag stays false after the player picks the berry up. They should notice the collection during play, so the hub can show which rooms' berries are done.

A TeleportTalker takes a berryID and a roomID, and its is_collected starts false. Nothing tells the talkers about a collection, so picking up berry 5 leaves the talker unchanged. I want a module-level controller that hooks into berry collection and marks every talker whose berryID matches as collected. I prefer this to having each talker poll the session, which would repeat the same check in every talker. The controller needs a Load call and an Unload call in the module, like the portal and wall controllers. I put its Unload first in the teardown, since the existing comment says teardown runs in reverse Load order and MitaroController loads last.

The test builds room a-00 with strawberry 5 at (40,160) and a TeleportTalker at (200,160) with berryID '5' and roomID 'b-00'. It checks that is_collected starts false. It then runs 40 frames of walking right and 30 more frames, since collection probably completes a little after touch, and checks that is_collected is true. While I'm in the tests, I also cut the camera assertion in the boss test down to its real check on camera.Y and camera.X. The old line has a leftover c0 != c0 term that can never be true, plus a long diagnostic message.